When the grid is built with a model, moving the cursor does nothing visible: cell segment states and the cursor position are never published. Separately, creating a fresh recording file leaves it held open. Cursor moves should publish through the model, and new recording files should be released.

_SetCursorParameter is meant to move the segment state from the old cell to the new one, set the old cell to SegmentEmpty, publish both cells (old first), and store the packed cursor value. Its comment admits it does nothing when the cursor parameter was never bound, and the constructor that takes the model, rows and columns stores the model but never binds parameterCursor or parameterSegmentState. So every cursor move after that constructor is silently dropped. I will bind both from model.SetupParameters using the "GridCursor" and "SegmentState" keys. I will also update the comment so it says the default constructor is now the only case where the parameters stay unbound. I still need to check what the SetupParameters indexer does when a key is missing, since that would now fail during construction instead of later.

In the recording setup, the branch that creates a new file constructs an SIRecording with FileMode.Create and keeps it open. I will close it straight away so the empty file exists but is not held. I still need to check that later code using recording reopens it rather than expecting a live handle.

Tests should pin down two things. After construction with a model, a cursor move should leave the old cell SegmentEmpty, publish the old cell before the new one, and store the cursor value. After a new recording is created, the file should be openable by other code.